When a field value is set by name on an apertura_caja or aviso entity, the caller's request to fix the value's length is ignored. These two entities should honour that request, as callers expect when they ask for it.

In the name-based setter helpers for apertura_caja and aviso, the field name is parsed into the entity's FieldNameConstants enum, and the value is passed boxed as object to item.SetValue with only the field and the value. The enclosing methods probably take a fixLength argument, given that @fixLength is in scope. Because it is never handed on, the entity always uses its default handling, whatever the caller asked for. That is the whole bug: the flag is dropped, not computed wrongly.

I want the smallest fix, which is to pass @fixLength through to item.SetValue. Checking or trimming the length in the helper would duplicate logic the entity should own. I still need to confirm that SetValue on both entity types has an overload that takes this third argument, and whether other entities' helpers drop the flag too. A test should set an over-long string on each entity with fixLength true and with false, and check that only the first case changes the stored value.